Two problems with error codes. Reading a code from a string that contains "$" throws if the text before the "$" is not a number, when it should fall back like any other unreadable code. And an exception built with its own prefix still reports the fixed default prefix.

When the string contains a "$" at a position above zero, the parser calls int.Parse on the part before it. Anything non-numeric there throws a FormatException out of what is meant to be a forgiving lookup. I am switching that to int.TryParse. On failure, control falls through to the existing TryParse of the whole string and then to whatever fallback follows it, instead of blowing up. I declare the result variable once, ahead of both checks, so both can share it. A test should cover three strings: "12$abc" still gives 12, "x$abc" no longer throws, and a plain "34" still gives 34.

In the exception class, ErrorCodePrefix always returns the PREFIX constant, so a prefix passed to the constructor is ignored. I will read it from Data["Prefix"] and fall back to PREFIX when that entry is null. I still need to check that the constructor actually stores the prefix under that key. A test should build the exception with and without a prefix and assert which prefix is reported.